Generating a Word document for a case fails when the dispatcher has no list of automatic fields. That is the normal state for a document started from the screen, since only the automatic dispatch fills that list. The report should treat a missing list as "no automatic fields" and still work.

With that fixed, a field whose default is a well-formed conditional text (for example "@LiminarDeferida,deferida,indeferida") should be filled with its "denied" part. A malformed one that lacks that part should still show exactly one error and produce no document.

In the report code, the loop over ApoloApp.CamposEChaves decides whether each field is automatic by calling bOExpedidor.CamposAutomaticos.Contains(campo.Key.Variavel). Nothing checks the list for null first. When an Expedidor is built the way the screen builds it (set Protocolo and IDFormulario, then add an item), that list is never assigned, so the call fails before any conditional text is evaluated. The existing test for malformed conditional text gets around this by using reflection to set CamposAutomaticos to an empty array, because the setter is internal. The test therefore passes only because it does something the screen never does.

I could make the Expedidor start with an empty array, or make the setter public so the test can set it. Both change the dispatcher's contract for every caller, and the first also changes what "not set" means for the automatic dispatch. The smaller fix is at the point of use: treat a null CamposAutomaticos as containing nothing, so campoAutomatico is false. Fields with a default are still recomputed from their defaults, as the existing comment there describes. Only the question "is this variable listed as automatic" is affected.

With that in place, I want the test to drop the reflection and cover both sides of the conditional text in one method, looping over two inputs. The first is "@LiminarDeferida,deferida,indeferida", which is well formed. The second is "@LiminarDeferida,deferida", which is missing the denied part. For the well-formed text I expect the document's single ExpedicaoConteudoDocumentos entry to hold "indeferida". That probably relies on this test case having no granted injunction, so the condition takes the denied branch. For the malformed text, the old expectations still apply: exactly one message is collected by Dialogos.Responder, and relatorio.Documento is null. The test gets a new name to cover both cases.

The success path adds work the failure path never needed. When the document is actually generated, its content rows refer to a form field, so the field needs a real row. I'll insert an ExpedicaoCampoFormulario row with explicit id 990963, using IDENTITY_INSERT. That row points at form 990963 with variable _ordem_ and label Ordem. I'll also set campo.codigoCampo to 990963 so the saved content links to it. The cleanup at the start has to delete from ExpedicaoCampoFormulario before ExpedicaoFormulario, or the form delete probably fails on the reference.

Inside the loop, the expedidor must be declared outside the Dialogos.Fechar lambda so I can inspect EDocumento afterwards. The mensagens list must be fresh on each pass so the single-message assertion only counts errors from the malformed run. ApoloApp.CamposEChaves is still reset to null after constructing RelatorioWord. That keeps one iteration's field from leaking into the next or into other tests. The success assertion uses Single() on the content documents, which also pins down that one item with one field yields exactly one content row.

This pins down three things. A missing automatic-field list no longer breaks generation. A well-formed conditional default resolves to its denied part. A malformed one is still rejected with a single error and no document.